When a property setter already takes its value by reference, such as `std::vector<int>& value`, the final conversion pass mangles the parameter. It should produce a clean `void Box::setItems(const std::vector<int>& value)`, and a regression test should cover this case.

In the setter rewrite in `CppConversionHelpers`, the code finds the space before the parameter name. If the character just before that space is `*` or `&`, it removes that character. It then replaces one character at `spaceIndex` with `&` and inserts `const ` after the open paren. The removal shifts everything after it left by one, but `spaceIndex` is not adjusted. The replacement therefore hits the character after the space, probably the first letter of the parameter name, instead of the space itself. For `std::vector<int>& value` that likely leaves the space in place and turns the name into something like `&alue`.

The smallest fix is to decrement `spaceIndex` as part of the `Remove` call. The later replacement then lands on the space again. Rewriting the parameter parsing as a whole would be a much bigger change. The `const ` insert uses `openParenIndex`, which sits before the removed character, so it needs no adjustment. The case with no existing `&` or `*` should come out the same as before. The test should assert the exact string `void Box::setItems(const std::vector<int>& value)` for a reference setter. The existing property, indexer and template assertions stay as they are.